Protocol steps have no way to say how long they must last. Some steps take only as long as they need, while others must run for at least a set time, and today that minimum can be neither held in the domain model nor saved in or loaded from the protocol file. Steps need an optional minimum duration that is kept when the file is saved and reloaded.

ProtocolStep is an XML-serialized domain class. It has no field for a step's duration, so I'm adding a nullable TimeSpan, where null means the step takes only as long as it needs. XmlSerializer cannot handle a nullable TimeSpan well, so I mark it XmlIgnore and serialize a string companion under the element name "Duration". That companion converts through XmlTime.Read and XmlTime.Write, which are probably the project's existing helpers for time values. I still need to confirm that XmlTime.Write(null) gives null, so the element is left out, and that XmlTime.Read maps a missing or empty element back to null. That keeps older protocol files readable.

While I'm here, I'm moving CanHaveResults out of the class into a static extension class in the same namespace. This leaves the serialized type closer to plain data. Call sites keep the same syntax and namespace, but the method is no longer virtual, so I must check that no subclass overrides it. Tests should cover the round trip with a value and with null, reading a file that has no Duration element, and CanHaveResults giving the same answers as before for measurement, DispenseMeasurement and other steps.